During the player's invincibility after a hit, enemy blasts still cost lives. Several blasts landing close together can drain more than one life, and the count can drop below zero ("lifes: -1"), so the last life never cleanly ends the game. Hits during invincibility should take no life.

Today Invincibility() sets the player's MeshCollider to non-trigger for 2 seconds, and its comment assumes that stops OnTriggerEnter from firing. That assumption is wrong. An enemy weapon whose own collider is a trigger still produces trigger events against a solid collider. So every "EnemyWeapon" hit in that window runs the full hit path again: it restarts Invincibility, lowers gameManager.lifes and plays the life icon explosion. That is how lives go below zero.

The simplest fix uses state the code already has. The collider's isTrigger flag is false exactly while the player is invincible, so OnTriggerEnter should act on an enemy weapon only when isTrigger is true. I don't want a separate invincibility field that could drift out of sync with the collider toggle. The comment in Invincibility needs rewriting to say that triggers still enter and the check lives in OnTriggerEnter.

A test should start with a small life count, let blasts hit repeatedly, and check two things: the game still reaches its end screen, and "lifes: -1" never appears in the log.